The harness that runs the sample's tests in-process does not prepare the environment the way the program does before it starts testing. The plot style search path is never set, and nothing tells the tests whether the solid modeler actually loaded. As a result, the extrusion test's expectations do not match what happens when no modeler is available. Some tests of basic toolkit behaviour also cannot be shown to pass when run on their own. The harness should match the program's startup so each test's outcome reflects the toolkit's real rules rather than missing setup.

Today `DoTests` creates the `HostAppServ` instance through reflection, makes it `HostApplicationServices.Current`, calls `createTestAux` and then goes straight to `doTests`. Nothing between those steps sets `DDPLOTSTYLEPATHS`, and nothing records on `TD_MgdTest.TestAux` whether the modeler is present. So `isSpaModeler` keeps whatever default it has, which is probably false but not established by any step of the harness. The program's own startup presumably does both, so tests run through the harness see a different world from tests run through the executable.

The fix I want keeps the harness driving the program's own code instead of copying logic. For the plot style path I ask the host services for it: `FindConfigPath("PrinterStyleSheetDir")` is invoked reflectively on the current `HostApplicationServices`, and its result goes into `DDPLOTSTYLEPATHS` straight after the host services are installed. For the modeler I call `main`'s private static `loadSpaModeler` and assign its result to the static `isSpaModeler` property, after `createTestAux` and before `doTests`. This way the harness uses the program's own load attempt. It does not hard-code true or false, and if the load logic changes the harness follows it. Setting the flag myself from a guess would be simpler, but it could disagree with what the program actually does.

In the test environment the modeler does not load. So the existing `ModelersTestExtrudingProfilesSavesTheirSurfaces`, which expects seven `ExtrudedSurface` heights and a specific colour, describes behaviour this environment cannot produce. I will replace it with `ModelersTestWithoutAModelerSavesItsDrawingWithNoSurfaces`. It expects the log to contain "SpaModeler couldn't be loaded." and still "SUCCESS". It expects `testsPassed` to rise by exactly one, and the saved `ExtrudedSurfaceTest_TEIGHA.dwg` to hold no extruded surfaces. I will read entities from `db.CurrentSpaceId` rather than looking up model space through the block table. That asks the simpler question, "whatever space the drawing opens in has no surfaces", without depending on table lookup.

I also want to show that tests of the toolkit's basic rules pass when run alone, not only as part of a full run where earlier tests might leave state behind. I will add a theory over four tests: `GeLinear3dIntersectTest`, `DimensionTextPosition_160`, `CellSetTextStyleId_Test` and `Converter_Test`. Each carries a short note on the rule it exercises: unit direction vectors, an entity taking its drawing's defaults, an entity in no drawing keeping its own, and error status 5 for a malformed distance. Before each run I set `HostApplicationServices.WorkingDatabase` to null. `CellSetTextStyleId_Test` depends on there being no working drawing, and a drawing left over from a previous xUnit test in the same process would otherwise leak in.

Edge cases remain. The environment variable is process-wide and is set on every `DoTests` call, so it is idempotent, but it also persists into later tests. That is fine as long as the path stays the same. `FindConfigPath` might return null if the config key is missing. Passing null to `SetEnvironmentVariable` deletes the variable rather than failing, which is acceptable. The reflective lookups depend on exact member names, and any rename on the program side will surface as a null-reference failure in the harness. Other parts of the program likely need to expose `loadSpaModeler`, `isSpaModeler` and `FindConfigPath` under these names, and that still needs checking.

The tests should pin down exact pass counts, so a test that silently skips or runs twice is caught. They should also pin the modeler message text and the absence of surfaces in the saved drawing, rather than only the "SUCCESS" marker.